The error-message tests pin the exact wording of every user-facing dialog message, so any copy edit to those messages breaks the build. The tests should keep only the behaviour that matters: a blank error code still reads as an unknown error.

Today `ErrorCodesMapToMessages` asserts four full strings. It checks the locked-account text for `USS-0151`, the unknown-error text with `USS-9999` appended, and the unknown-error text with nothing after "Error code: " when the code is a single space. It also checks the "service sent an empty answer" text from `getErrorMessageFromUnknownSerialization`. Most of this is product copy, not logic. I could update the strings whenever the wording moves, but that keeps the test tied to copy that is probably owned elsewhere. So I am narrowing the test to the one rule worth guarding and renaming it `ABlankErrorCodeReadsAsAnUnknownError`.

The edge case I keep is the whitespace-only code. It must still produce the unknown-error message with an empty code after the colon rather than echoing the space. The metrics test has the same problem, since it matches exact log formatting around the event. It should only check that the opted-in marker reaches the log and the pre-opt-in marker does not.